Several test classes (HALT, SSI screens, ICU screens, CDI screens, the custom combo box test, PPS export) each build their own temporary data folder with the module's two script-built databases, and each has its own copy of the connection-string parsing. This duplication should collapse into one shared place so the setup stays consistent and is easy to reuse.

Today every one of these tests creates a unique temp directory, calls ScriptDatabases.Create for "QuareDorNet" plus the module name and for "Reference" plus the module name, cuts the file path out of the connection string after "Data Source=", copies each file into the folder as name.mdb, and points ApplicationContext.DataDirectory at it. Most classes carry a private FileOf helper for the parsing, SSI inlines it in a loop, and the folder prefixes differ per class. The steps are otherwise the same, so I'll put one static method next to Create in ScriptDatabases that takes the module suffix and does all of it, using a single "qd_data_" prefix.

Callers then just pass "HALT", "SSI", "ICU", "CDI" or "PPS". The FileOf helpers go away, and SSI's System.IO import is probably no longer needed. HALTDatabase and the PPS UseDataFolder stay as thin wrappers, and PPS keeps its reference-cache setup after the call. The existing screen and export tests already exercise this setup, so they should keep passing unchanged.